The online screen's failure handling for login and rival search does not use the failure value NiftyNetwork actually returns. When login fails or no rival is found, the access dialog and error path must still run. Other online screens share this mismatch and should agree.

In OnlineMain, the CallLogin and CallFindRival callbacks compare _data.result against NiftyNetwork.RESULT.FAILED. The failure value NiftyNetwork hands back is RESULT.FALSE; the new tests expect CallFindRival to return FALSE once today's rival has already been fought. So this check probably does not compile, or never matches. Either way, a failed login or an empty rival search skips hiding sceneOnline.accessDialog and the failure branch. Other callers use the wrong name in other ways: Result.FAILED, RESULT.CANCELED, RESULT.NG.

I want one failure value everywhere, not aliases added to the enum. Extra names would hide the split again. So I compare against RESULT.FALSE in OnlineMain, Scene_Pleasure, EditUploadDialog, EditPlayResultDialog (its NOT_FOUND check stays), ChallengeResultDialog and OnlineRanking. Tests should pin FALSE from CallFindRival when no rival is left, and SUCCESS from login after a restart.